In the character store controller, the LockDrop and TextDrop coroutines keep their RectTransform in a local called obj1. The name says nothing about what it holds and is easy to confuse with the obj parameter. It should get a descriptive name so the drop animations are easier to read, with no change in behaviour.

LockDrop takes a GameObject, gets its RectTransform into obj1, and moves its localPosition down by 30 on y. It waits 0.05 seconds, then restarts itself while the y is above -400. TextDrop does the same for a Text, stepping by 15. Because the local sits next to the obj parameter, obj1 reads like "another object" rather than the rect being moved. I'll call it lockRect in LockDrop and textRect in TextDrop, so each name says which element's rect it is. This matches the renames going into the other scripts, such as targetScaleY, rowCount and newChest.

This is a rename only. Both locals are scoped to their coroutine, so nothing outside needs to change. LockDrop's condition still calls obj.GetComponent<RectTransform>() again instead of using the local. I'll leave it alone to keep this change a pure rename. No new test is needed. The check is that the code compiles and that both drop animations still move by the same steps and stop where they did before.